Several register-writing paths and a few other spots in the GUI code carry casts that do nothing, such as casting a value to the type it already has. They make the arithmetic harder to read and trigger redundant-cast warnings in the IDE. We want these spots written plainly, with no change in behaviour. Register values must still be scaled, range-checked and written exactly as now. The main window title must still show the product version. This is a readability and warning cleanup, not a functional change.

Each writeRegister overload takes a register enum, a double value and an int qNumber. The overloads for MODBUS_REGS, OUTPUTS, INPUTS, UNIVERSAL_SETTINGS and FACTORY_SETTINGS all compute the scaled value as (double)value * (double)qNumber. Then they reject anything above 0xFFFF or below -32768.0 with a SystemException. The first cast is redundant because value is already a double. The second is redundant because C# promotes the int qNumber to double when it is multiplied by a double. I write value * qNumber instead. The range check, the truncation of fractions and the two's-complement handling of negatives described in the comment all stay as they are. The product is computed in double either way, so nothing about precision or range changes.

A few other casts are in the same category. The multi-register write passes (int)unitID to modbusTCP.WriteMultipleRegister. unitID is probably already an int, or a type that converts to one implicitly, so I drop the cast. I still need to look at its declaration and at the WriteMultipleRegister signature. If unitID were something like a long or a uint, removing the cast would not compile, or it could pick a different overload. In the block-transfer routine, byte b = (byte)0 becomes byte b = 0, because a constant int that fits in a byte converts implicitly. In MainForm_Load the title appends Application.ProductVersion.ToString(). ProductVersion is already a string, so the ToString call only adds noise and can go.

I am not touching anything beyond these casts. The shift-and-mask byte packing in the multi-register write stays unchanged, with its explicit (byte) casts that are needed to narrow the value. So do the exception messages and the checksum and timeout handling in the block routine. These are the casts the compiler and IDE flag as redundant. Removing only those keeps the change easy to review.

Since the intent is no behavioural change, a test should fix the existing outcomes. For writeRegister, 25.5 with qNumber 10 should still produce 255 and -1 should still become 0xFFFF. A fractional result such as 25.57 times 10 should still truncate to 255. A scaled value just above 0xFFFF or just below -32768 should still throw. The title check is simple: after load, the form text still ends with " v" followed by the product version.